Two helpers in the test host share their names with members that Windows Forms types already carry: the one that types into a box and presses Enter is called `Enter`, and the one that reads a grid column is called `Shown`. If the host inherits from a form or control, these names hide the inherited `Enter` and `Shown` events. That invites compiler shadowing warnings and makes the database tests misleading to read. The helpers should get distinct, descriptive names and behave exactly as before. Every test that uses them should keep passing unchanged in meaning.

The `Host` helper sets a text box's `Text` and raises `OnKeyPress` with a carriage-return character through a method named `Enter`. A function named `Shown` returns one grid column as a string array, row by row. Its column defaults to "NOMBRE COMPLETO". `Initials` is built on top of `Shown`, taking the first letter of each name. The database tests use these two helpers, along with `Find` and `Initials`, more than anything else in the host.

The trouble is the names. `Enter` is an event on `Control` and `Shown` is an event on `Form`. I still need to look at what `Host` derives from. The fact that it exposes `Find`, `Grid` and `Panel` and is wrapped in `Using` suggests it is probably a form or holds one. If it does inherit those members, declaring a `Sub Enter` and a `Function Shown` hides them. VB then warns about shadowing, and a reader of `host.Enter(...)` could reasonably think the focus event is involved. Even if the base class turns out not to clash, `Shown` is vague. It says nothing about returning cell values, and the tests read as if they ask what the form displayed.

I'll rename rather than add `Shadows`. Marking the members `Shadows` would silence the warning but keep the ambiguity, and it would hide the real events from anything in the host that wants them. Overloading is not an option against an event name at all. `EnterText` says what the helper does: it puts text in and presses Enter. `Cells` matches what the function reads, `r.Cells(column).Value`. Both keep their signatures, including the optional column argument on `Cells`, so call sites change only the identifier. I'm deliberately not touching behaviour. The `KeyPressEventArgs(ChrW(13))` path and the `CStr` conversion of each cell stay as they are.

Inside the host, `Initials` must call `Cells()` in place of `Shown()`. In the database tests, every `host.Enter(` becomes `host.EnterText(` and every `host.Shown(` becomes `host.Cells(`. That covers the name searches, the per-type searches, the shift and course searches, the database-code and code-type searches, the all-conditions search, and the results-formatting tests. It also covers the click and selection tests, the single-result auto-select, the clipboard buttons, the field chooser, the Excel report, and the bad-server fallback. There are a few subtle call forms: `host.Cells("SEL")(2)` indexes the returned array, and `Assert.Empty(host.Cells())` checks an empty grid. These only need the name swapped. I should also search any other test files that use `Host`, since a leftover `host.Enter(` might still compile against an inherited member instead of failing loudly. That is one more reason the old names were risky.

There are no edge cases in the logic, because nothing about the logic moves. The one real hazard is a missed call site. If `Host` is a control, `host.Enter` would bind to the event, which should be a compile error when used as a call, so it is probably caught. Still, I'll grep for both old names to be sure.

The tests themselves are the check. No new assertion is needed, because what they pin down stays the same. The searches must keep producing the same ordered names, for example "CRUZ ALVAREZ PEDRO" and "HUANCA QUISPE ROSA". The "N" column must read "1" to "6", "SEL" must flip to "True" on the clicked or sole row, and the initials strings like "ABDEFH" must still match. If the whole suite passes with the new names and the shadowing warnings are gone from the build, the rename did its job.